The save store's read and write methods on Telemetry.SaveStore have opaque names, so call sites such as saving the custom court background are hard to read. I want them named by the value type they handle, in the style of the existing SetBool. Stored keys and values must not change.

Right now the custom court background code calls Telemetry.SaveStore.dxe to write the "CustomCourtBg" path string. It calls dxh to write the aspect ratio as a double, and dxh again to write -1 when no custom background is set. Nothing at the call site says that dxe writes a string and dxh writes a number. The same pattern runs through the other TournamentData partial files. There dxa reads an int, dxd reads a float with a default, and dwz reads a bool. SetBool is already readable, so the rest should match it.

I'll rename these methods on the store to SetString, SetDouble, GetInt, GetFloat and GetBool. I'm renaming rather than adding wrappers, so the two names can't drift apart. Every caller in the TournamentData partials has to move at the same time, or the build breaks. Several callers pass ints to dxh, such as tournament, Week and the ModeEvent cast. Those still widen to double, so behaviour doesn't change. Other unclear names, such as dwg and fpl, are a separate job. A test should check that the saved sections, keys and values are the same as before, for both the set and the unset background branch.